The level-start countdown reads 3, 2, 1, GO! when it should read 4, 3, 2, 1, GO!. The "4" is on screen only for the frame before the first update, and the zone banner hides it, so players never see it. Each of the five steps, 4 through GO!, should stay on screen for about a full second. The comments describing the countdown should be corrected to match.

At present StartGameTimer starts at 4000. The update code subtracts the elapsed milliseconds each frame until the timer reaches zero or below, and then CanStartGame is set. The draw code shows StartGameTimer / 1000 and switches to "GO!" once the timer is below 1000 ms. Integer division turns any value below 4000 into 3 or less. So "4" shows only at exactly 4000, which is the frame before the first update, and that frame sits under the zone banner. The countdown that players actually see is 3-2-1-GO, with GO! lasting the last second.

Starting the timer at 5000 gives each of 4, 3, 2 and 1 a full second, since values 4000–4999 divide to 4, and GO! keeps its final second. I prefer this to changing the division to round up or adding an offset in the draw code. With those, the displayed number and the value in StartGameTimer would no longer match directly, and the GO! threshold would need rethinking too. The cost is one extra second before play begins, which is intended.

The comments in the update code and in the draw code still say 4000 or "first frame shows 4", so they need updating. A test should sample the drawn countdown strings across updates and check that 4, 3, 2, 1 and GO! each appear, in order.